Several test classes each script a seeded player's first start of the day (login bonus box, reward, chance reminder, event banner, home) on their own, and the copies have drifted: different waits and even different calendar boxes. One shared, correct sequence is wanted so these tests stay in step.

Right now each test class carries its own copy of the path to the home menu. The Hana helpers start with "wait 20", tap BOX_13 and wait 1 after the reward's OK. The multiplayer and message-wall class uses "wait 22", taps NW_UI_LOGIN_BONUS_BOX_12 and waits 2. A seeded player's box is probably the 13th, as the Hana comments say, so the BOX_12 copy looks wrong. The shorter waits also leave less slack before the next tap. Every fix has to be repeated in each copy, which is how they drifted.

I'll put one static array on Game, since every test already builds one and sets Login on it. It uses the longer waits and BOX_13. Callers concatenate their own lines and "quit", or pass it to Play in place of Start. The Taro login reuses it too, and I still need to check that box 13 is right for seed-taro. The existing tests pin this down: each one must still reach home and assert on the screens.